Deleting a time range from the local history storages recomputes the remaining stored intervals with hand-written splitting logic, copied separately into the user trades, orders and volume analysis storages. I want all three to share the project's common interval arithmetic, so they cannot drift apart and stay consistent.

Right now, when a range is deleted, each stored interval is split into two candidates. One runs from the stored start to the earlier of the stored end and the deleted range's start. The other runs from the later of the stored start and the deleted range's end to the stored end. Empty or inverted pieces are then filtered out with part.From < part.To. That works for the example in the comment (stored [10,30] less [15,20] gives [10,15] and [20,30]). But it is the same subtraction the interval type already provides through Missing, and the same block is pasted into three storages. I'll replace each copy with stored.Missing(new[] { interval }) and keep the LoadIntervals/DeleteHistory flow and the comment as they are.

I still need to confirm that Missing behaves like the old filter at the edges. It should return nothing when the stored interval lies wholly inside the deleted range. It should return the stored interval unchanged when the two are disjoint, and drop zero-length pieces when the boundaries touch exactly. Tests should pin those cases plus the [10,30] less [15,20] split, for each of the three storages.